Several test classes each carry their own copy of the same routine. It opens a modal dialog from a menu item, waits for the dialog to appear, runs some test steps on it, and then closes it. The copies have drifted apart. Some stop the polling timer before disposing it and some do not. Their error messages also differ: one says "in the dialog", another names the form type. I want one shared way to drive such dialogs. Failures should report which form they came from, and a dialog that never opens should fail the same way in every test.

Today BaseSettingsTests, DataReadTests, SerialLinkTests and the AlarmTestUi module each hold a nearly identical routine. It starts a WinForms Timer with a 100 ms interval, takes the first form of type T in Application.OpenForms and checks that it is visible. When it finds one, it stops the timer, runs the action, catches any exception, and closes the form if it is still visible. After the open action returns, it rethrows the captured error and asserts that the dialog was acted on. The copies differ in small ways. AlarmTestUi's DoDriveDialog only disposes the timer in its Finally and never stops it there. BaseSettingsTests wraps errors as "in the dialog", while AlarmTestUi wraps them with the form's type name. The DataReadTests and SerialLinkTests copies also fold message-box answering into the helper and return the captured texts.

I'll put a single public routine in the TestUi module, DoOnDialog(Of T As Form)(open, act). It stops and then disposes the timer in Finally, and it names the form type in the wrapping exception, since "in FrmBaseInfSet1" says far more than "in the dialog". I'm keeping message-box handling out of it on purpose. Callers that need the texts wrap the call in TestUi.DoAnswerMessageBoxes themselves. BaseSettingsTests already does this, and SerialLinkTests' private DoOnDialog can shrink to that one-line composition. Building the message-box answering into the shared routine would force every caller to deal with a list it may not want.

Other call sites need updating too. BaseSettingsTests calls TestUi.DoOnDialog directly. AlarmTests replaces DoDriveDialog with it. DataReadTests drops its private copy and calls DataViewTests.DoOnDialog with a ToolStripItem. That helper is probably a public item-taking wrapper in DataViewTests, but I still need to check that it exists with that signature and returns the message list.

Edge cases: if act throws, the dialog must still close, or ShowDialog never returns and the test hangs. The Finally inside the tick handler covers this. If the dialog never opens, the Acted assertion fails with "<type> did not open". The existing tests should show that a failing action surfaces as an exception naming the dialog type, and that message boxes raised inside the dialog are still captured through the outer DoAnswerMessageBoxes.